Nothing checks the carnival map's status button end to end. When a carnival is running, tapping that button should ask the server for the carnival's reward lines. The reply should then open the status panel, showing the player's current carnival points and the rewards of the top reward line, the one that asks for the most points. If any step breaks (the request, the reply handling, the panel, or which line is picked), players see nothing or the wrong rewards. I want a test that covers this whole flow from the tap to the panel contents.

The test class already boots the game against a fake server. It can set canned replies with SetReply, push messages with Push, wait on conditions with Until, advance frames, tap objects, and read labels. It has tests for other ranking panels, but none for the carnival's status button. That path crosses several messages: 288 pushes the carnival's state, 289 asks for the reward lines, and 290 carries them back. A break anywhere along it would go unnoticed.

The reply needs reward lines in the byte layout that RankRewardItem.Read expects, so I'll write a small helper for one line. It writes the id, kind 3 for points, a rank of 0, the points asked for, a level of 0, and then a count of rewards, each of them gold (kind 2) worth 100. I'll give the reply two lines, one for 500 points with one reward and one for 1000 points with two. Because the top line holds a different number of rewards than the other, counting the children under AwardTabManager/AwardBackground shows which line the panel used. If it counts 2, the panel picked the line for 1000 points and not simply the first one.

For the carnival state I push 288 with an end time a day ahead, 120 points, and one stage opened an hour ago. Both times come from the current UTC clock, so the carnival counts as open whenever the test runs. I wait until CarnivalGeneralLogic.GetCurPoint() reads 120 before going on, so the panel can't open with stale points. Then I put the map page manager on the carnival map and let two frames pass so the button exists.

One awkward point: the button sits 60 from the screen's right edge. The host's touch is stretched from the menus' layout width, so it overshoots and lands on the tabs' bar. I'll move the button further in and up before tapping it. That works around the test setup and changes nothing in the game. The test should pin down that 289 was sent, that the status panel appears, that its RankLabel ends in ":120", and that it lists the top line's two rewards.